The partial main-window class carries a pile of using directives it does not need. Some of these, such as SmartDesignerLibrary and the static Shape_Class_ProProperty import, pull in names that probably clash with types in the GraphicDrawingPannelLibrary namespaces. The graphic undo/paste region also declares paste state away from the code that uses it. I want the imports trimmed and the shape copy/paste state kept in one place, so the project builds cleanly without ambiguous names.

This part of the partial class imports AvalonEdit folding, VncSharpWpf, DevExpress serialization and data, sydetro.Device and its Cnc namespace, SmartDesignerLibrary, and a static import of Shape_Class_ProProperty. The graphic-function code here probably uses none of them. Broad imports like these are a likely source of ambiguous type names next to GraphicDrawingPannelLibrary, sydetro.Type and LibrarySolution. The "Undo List Backup/Redo" region also declares two members: LastDrawPanel, the panel whose tags PasteShape reads for undo snapshots, and CopyShapeKeyName, the key the copied styling is stored under. Both belong with the copy/paste code, so I am dropping them here. They probably need to be declared in the part of the class that holds PasteShape, and I still need to confirm that exactly one declaration of each remains.

The same cleanup touches other files. Aliases such as File, Process, Module and Convert are replaced by qualified iasm.File, iasm.Process, iasm.Module and iasm.Convert calls. The bare GetAppResource call becomes Module.GetAppResource. The static import of the misspelled GarphicDrawingPannelLibrary.MainDraw changes to GraphicDrawingPannelLibrary.MainDraw. MakeMenu gets a default for m_MenuDesc. A check should confirm that the solution compiles and that a copy followed by a paste still finds the stored styling by key. It should also confirm that the paste records one undo step against the correct panel.